When a parent ImagFlicker is pressed, every ImagFlicker in its subtree takes the pressed color and starts flickering again on release. That includes children that were switched off individually, so they lose their off appearance. Pressing and releasing the parent should leave switched-off children looking off.

The pointer-down handler returns early only when the pressed object itself is off. It then collects all ImagFlicker components through GetComponentsInChildren, which includes the object itself. For each one it calls stopFlicker and sets m_template.m_mouseDownColor. The pointer-up handler does the same walk and calls startFlicker on every entry. Neither loop checks the child's own m_isOn, so a child that was turned off independently gets painted with the pressed color and then restarted as if it were on.

The smallest fix is to skip any entry whose m_isOn is false in both loops. The pressed object itself already passed the early return in the down handler, so it is unaffected there. I'm not touching how the off color is applied; skipping simply leaves whatever state the child already shows. A test should turn one child off, press and release the parent, and check that the child keeps its off color and does not flicker, while on-children still flicker.